The dashboard's "no data" detection treats int-valued bars as real bars. Series whose values are plain integers never read as empty, even when every bar is zero. Days without trips should show as "no data" on each chart, including integer-valued ones.

Height in NoDashboardDataToBoolConverter decides a value's bar height. If the series has a Mapping delegate, the height is the PrimaryValue of the Coordinate that delegate returns. Otherwise it falls back to value as double?, and anything that is not a double counts as 1. A boxed int is not a double?, so an int series with all zeros gets height 1 per bar and never reads as empty. That is probably why a chart like mileage or fuel over days without trips stays visible instead of showing no data. I add an int? fallback before the 1, so an unmapped int uses its own value and other unmapped types still count as a bar. I am not widening this to every numeric type through Convert.ToDouble, because that would also change how strings and other values behave.

The test selects trip-free days, waits for ConsumptionPer100KMSeries to be replaced, and then asserts that the converter with Argument true returns true for the mileage, fuel and consumption series.